The scene-building code and the program's hierarchy-dump code use single-letter locals (c, p, r) for the canvas transform, an image colour, a screen point and a sprite rect. Everywhere else the codebase uses descriptive names prefixed with "a" for locals, "the" for parameters and "its" for fields. The one-letter names are hard to search for, and they read differently from the rest of the code. In the scene builder, the canvas transform is passed to dozens of calls, so "c" is especially opaque there. Rename these locals to follow the house convention, with no change in behaviour.

In the scene builder, the local `c` holds `aCanvas.transform`. It is set to a scale of 1/24 on every axis. After that it is the parent argument for nearly every UI element under the canvas: the title, the version text, the loop counter, the colour guide, the result picture, the quit, help, start, colour, audio and window-size buttons, the four navigation buttons, and the help and setting panels. Near the end, its `localScale` is copied onto the fader so the fader matches the canvas scale. Every other local nearby already follows the `a`-prefix convention (`aCanvas`, `aHelp`, `aCount`, `aGuide`, `aFader`). Only `c` breaks the pattern.

I'm naming it `aCanvasT`. `aCanvas` is already taken by the GameObject. A `T` suffix keeps the link between the object and its transform obvious, and it keeps the long `Press(...)` lines from getting much wider. An alternative would be to drop the local and write `aCanvas.transform` at every call site. That would make each line longer and repeat the property access about twenty times. Keeping a single cached local is cleaner, and it is how `aGuide` is already handled a few lines below.

The same pass covers the hierarchy-dump code in the program file. There, `c` is the image colour, `p` is the result of `Camera.main.WorldToScreenPoint`, and `r` is the sprite rect in the sprite-naming helper. They become `aColor`, `aPixel` and `aRect`. I'm leaving the pattern variables `t` and `s` in the `is Toggle t` / `is Slider s` expression alone. They are scoped to one expression, and renaming them doesn't help readability the way the others do. The loop counter `o` is also a house convention and stays.

The edge cases are all about missing an occurrence. If one `c` is left behind in the scene builder, the build fails, so the compiler catches it. The trap is a shadowing or capture situation where a stale name still resolves to something else. Inside this method I see no other `c` in scope, and the lambdas passed to `Press` capture `aSetting`, not the transform, so nothing silently rebinds. The fader line matters in particular: it must still read the canvas transform's scale. If it picked up a different object's scale, the fader would be drawn at the wrong size, and that would only show at runtime.

Apart from these two files, nothing else needs to change. The locals are method-scoped, and no serialized field names are involved. The `Set` calls target field names by string, such as "itsQuitButton" and "itsGameField", and those stay untouched. The renames are therefore invisible to Unity serialization and to any reflection lookups.

For verification, the natural check is the hierarchy dump the program already produces. It prints every node's name, its rounded screen position, and its sprite, colour, text and control state. Running it before and after should give identical output. If it does, every parent assignment, position and canvas scale came through the rename unchanged. The dump code itself is part of the rename, so I'll also check that it still prints the hex colour only for non-white images and still formats cut-sprite rects as x,y followed by width×height.